The backhoe loader cannot switch between a fast rabbit mode and a slow turtle mode, though other machines are getting one. Operators need that speed choice on the backhoe too, for consistent handling across machines and finer control when working close to things.

Right now BackhoeLoader.AddParts builds the machine from a sand container with a capacity of 1, the ExcavatorControl arm controls, Stabilizers, and a followed "Bucket" part. Nothing in it lets the operator choose a speed mode. The other AGX machine prefabs, Dumper, Loader and Excavator, are taking a RabbitTurtleController, so the backhoe should get the same component. Its summary should also mention the rabbit and turtle modes.

I use the AGX-side RabbitTurtleController and not the RabbitTurtleControl that the Forklift and the Lift take. The backhoe is a MachinePrefab like the dumper, loader and excavator, so it should match them. I add it right after the SandContainer and before the controls, the same order those prefabs use. That order probably only matters if something resolves components at startup, which still needs a look. A test should build the backhoe and check that it has exactly one RabbitTurtleController next to its ExcavatorControl, Stabilizers and bucket.